Card names containing ">" still yield internal names, and therefore PNG file names, with a character that is not valid in paths, while "<" is already stripped. Card art requests should also go through the same API call the pack image uses, so failures are handled the same way.

Each card name becomes baseInternalName by stripping characters that are invalid in paths: spaces, "*", "-", ":", "?", "/", "\", quotes, "<", "|" and ".". The closing ">" is missing from that chain. A name such as "<Wolf>" therefore keeps its ">", and the PNG written from it is probably unusable on Windows. I am adding ">" to the same chain rather than switching to a regex or Path.GetInvalidFileNameChars, because that would change which characters are kept. The duplicate-suffix logic then sees the cleaned name, so "Wolf>" and "Wolf" now collide and get a numeric suffix. A test should check that ">" is gone and that those two names come out as "Wolf" and "Wolf1".

RequestImage calls Plugin.api.callStandardApi for text2img, while pack generation goes through TryCallAPI. I am switching to TryCallAPI so card art follows that same path. I still need to check how TryCallAPI reports failure and whether onRequestComplete can then receive a null texture. The pack writer now skips infos whose texture is null.